The wrapper that stores each script control in the runtime control table should be able to hold more than Windows Forms controls. The code that looks up a parent container when creating controls still needs to build and keep parenting new controls correctly.

Right now the create routines in this file read the parent's entry from `CRunner.htControls`, cast it to `WrapControl`, and assign its `control` straight into a `Control` variable before calling `Controls.Add`. That assignment only compiles while `control` is typed as `Control`. Once the wrapper's member is probably widened to something looser, each of these lookups needs an explicit `(Control)` cast. The same lookups in the other control handlers need it too. I could add a typed accessor on `WrapControl` instead, but the combo and panel handlers already use the explicit cast pattern, so I'll match it.

The behaviour should stay as it is. The new control is still registered before the parent is resolved. So if the parent name is missing, or its entry holds a null or non-Control value, the cast or the `Controls.Add` call fails after the new name is already in the table. A test should confirm that a control created inside a registered form or panel ends up in that container's `Controls`.